When a veterinary product's withdrawal period is changed, health protocol lines that use the product can end up with the wrong period. The update reaches every protocol line in the domain that uses the product, not only the lines it is meant for. A line that already carries a longer period can be cut down, and which period wins is not defined. Lines with a shorter period should be raised to the product's new period. Lines with a longer one should keep their own, so no withdrawal period is silently shortened.

The two UPDATE statements on PO.HealthProtocolVeterinaryProduct join the table-valued parameter @tableProtocolVeterinaryProducts only on DomainId and VeterinaryProductId. The comment above them states the result: every protocol line in the domain that uses the product takes the period sent for it. If the same product appears in the table with different periods, the row that wins is not defined. So when the product update probably sends only the lines that need raising, the UPDATE still reaches the lines that should be left alone, and a 35-day line can be pulled down to 30.

The fix is to tighten the join rather than filter afterwards or compare periods in SQL. The parameter rows already carry HealthProtocolId and Id for each line, so I add both to the ON clause in each statement. Then only the lines actually sent take their periods, and the others keep theirs. Deciding which lines to raise stays with the code that builds the table, and I still need to check that it fills those columns the way I expect. I also rewrite the comment so it describes the new join.

The test adds a sow and a product, then sets up two protocols in domain 7 for the unit. Each has one line giving the product, one with a 10-day withdrawal period and one with 35. It loads the product, sets its WithdrawalPeriod to 30 and calls UpdateVeterinaryProduct with the unit's FarmId and Specification.IFIP. It then reads each protocol's line back and asserts exactly 30 and 35, in order. That pins down both halves: the shorter line is raised, and the longer one is not lowered.